When a client disconnects mid-race, its own car and its bots are forfeited one at a time. A racer still leaving with that client can briefly look like the last car standing and be treated as such. Everyone leaving together should drop out together, so none of them is judged the last car standing.

Right now OnClientDisconnected calls Forfeit for the client and then for each of its bots. Each call marks that player forfeited, and then, unless everyone is gone (which ends the race), it runs CheckConstraint while the state is InProgress. The check runs between forfeits, so after the first one a bot of the same client is still counted as racing. If the other racers are out, that bot is the last car standing, even though it leaves a moment later.

I'll give Forfeit a checkConstraint parameter that defaults to true, so single forfeits behave as they do now. OnClientDisconnected passes false for the client and its bots, and the next tick's check sees everyone already out. I'm not adding an explicit check after the loop, because the tick handles it. The branch that ends the race when everyone is gone stays unconditional. A test should disconnect a client with a bot against one remaining racer and assert the departing bot is never the last car standing.